Re-encode repairs break when the output is an Ogg file. Choosing an .ogv video target, or an .ogg, .oga or .opus audio target, makes the repair fail, because the encoder picks codecs that Ogg containers do not accept. A damaged Theora/Vorbis clip should be repairable into any of these formats and produce a non-empty, valid file, just as MP4 or MP3 targets already do.

Today, when isVideo is true, the re-encode path always asks for libx264 at CRF 23 with AAC at 192k, whatever outExt is. An Ogg muxer takes neither H.264 nor AAC, so an .ogv target can only fail. On the audio-only branch, outExt is checked for .mp3, .flac and .wav, and anything else drops to AAC, so .ogg, .oga and .opus hit the same mismatch. I want to keep the current shape, a per-extension choice written inline. A separate codec map would be tidier, but it would be more than this needs. For .ogv I'll use libtheora at -q:v 7 with libvorbis at -q:a 5. For .ogg/.oga I'll use libvorbis at -q:a 5, and for .opus libopus at 128k. Every other extension keeps the existing x264/AAC or AAC defaults.

One thing I still need to check is how an .ogg or .opus output reached from a video input ends up in the audio branch. The test expects those to succeed, so isVideo probably comes from the output extension, but I should confirm that. It also relies on the ffmpeg build including libtheora, libvorbis and libopus. The test should build a Theora/Vorbis .ogv with ffmpeg and then repair it to .ogv, .ogg and .opus. It should assert success and a non-empty output.